The AFF4 image class hard-codes its limits as bare numbers: 512 bytes per sector, and 50 characters for the examiner name and the evidence number. Those values duplicate limits that are already named elsewhere, so a change to any limit could leave the image class out of step. The class, and the metadata round-trip test, should take these limits from the shared definitions.

Right now SectorCount divides the file size by a literal 512. The ExaminerName and EvidenceNumber setters compare value.Length against a literal 50 and cut the string to that length. The comment already says the examiner name is truncated to MAX_EXAMINER_NAME (50), so the limit is known by name but the number is typed out again. That gives two sources of truth. I'll point the sector math at CommonConstants.BYTES_PER_STANDARD_SECTOR, and the truncation at Aff4Metadata.MAX_EXAMINER_NAME and MAX_EVIDENCE_NUMBER. Each setter uses its own field's constant rather than one shared "50", so the two fields can differ later. The values should be the same as today, so behaviour should not change. Truncation stays silent, and a null value still throws on .Length.

The metadata round-trip test builds Cyrillic strings of hard-coded lengths (50, 200, 100). Those should use the matching MAX_* constants so the test stays at the boundary if a limit changes. The test should still pin down that strings at maximum length, with two-byte characters, survive a round trip without being cut.